Some local names in the menu-function code of Wars_MenuFunction are misleading or misspelled, which makes the mission and battle flow harder to read and maintain. In the ship-selection loop, the availability flag is spelled "Avalable" with a capital letter. The mission-result board code keeps its Wars_ShipMaker component in a variable called "song". The battle-start handler takes a parameter "ch" that is really the group. Rename these so each name says what it holds, and leave behavior exactly as it is. That way future readers don't have to guess what these values mean.

The file has three spots where a local name works against the reader. In the ship-selection loop, a boolean called Avalable is set when the ship's nation is allowed for the mission. It also requires that the dock's displacement plus mission.currentDis stays within mission.maxDis, and that the index is not one of mission.selected[0] or mission.selected[1]. The flag then decides whether the slot gets the "available & selectable" tint. The name is misspelled and capitalized like a type or property, which is odd for a local. I'll call it isAvailable, which follows the isAllowed flag declared just above it.

The second spot is the mission result board. It instantiates the MissionResult prefab from Resources, grabs its Wars_ShipMaker component, and stores it in a variable named song. That variable is used heavily. Its markers are scaled with SetOnGUIResolution, markers 0 through 17 get text from dialogue.reward[0] and dialogue.sentence, markers 15 and 16 are toggled on pTime, and its transform is searched for "Levelvalue". Why it was called song is unclear, and nothing about it relates to audio. I'll name it result, since it drives the mission-result display. Naming it after the component type would say less about its role here.

The third spot is PlayerStartBattle. Its second parameter, ch, is assigned straight to dialogue.group, next to room, match and condition, which already use their destination names. Renaming ch to group makes the signature consistent. C# callers pass it positionally unless they use named arguments, so any call sites that use ch: would break. I need to search for those. Since it's a private method inside a partial class, the search only has to cover this class's other partial files, and probably there are none.

Each rename is scoped to a single method or block, so the risk is small. Still, I have to catch every occurrence inside the scope. The result block is the riskiest because song appears on many consecutive lines, including the conditional expressions for markers 1, 2, 5 and 6. Any missed occurrence will fail to compile rather than misbehave quietly, which is reassuring. I also need to make sure nothing nearby already declares result or isAvailable, because that would shadow or conflict with the new names. The group parameter has no such conflict, because the method writes to the field as dialogue.group, which is qualified.

I am not touching the logic. The availability condition, the text formatting and pluralization, the ratio-based bar width with the 261 * scaleRatios factor, and the dialogue assignments stay exactly as they are. I'm not renaming anything wider, such as the markers field on Wars_ShipMaker or the dialogue members. Those are shared across other code and would need their own review.

For verification, a clean compile is the main proof, because these are pure renames. Beyond that, a manual check should show that the ship selection list still tints available and unavailable slots the same way for a given mission. The mission-result board should show the same marker texts and switch markers 15 and 16 on pTime as before. Starting a multiplayer battle should still set dialogue.group to the value passed in.